The calendar settings have no test for the case where no formatting profiles exist. When there are none and the user has never chosen visible ones, the settings screen should show an empty list of visible profiles. Opening it should also not write an empty selection back into the application settings. Without a test, a regression here could quietly change what users have saved.

The calendar scenario tests cover template handling, such as a new timesheet taking a template's members but not its times. Nothing exercises `CalendarSettingsViewModel` when the list of formatting profiles is empty. The view model probably derives `VisibleFormattingProfiles` from `FormattingProfiles` and the stored `ApplicationSettings.VisibleFormattingProfiles`. It might also write a default back to the stored setting, and with an empty source that could save an empty selection where there was none. I need to check how it does this, but the behaviour I want fixed is clear. With no profiles and a null stored setting, the visible collection is empty and the stored value is still null afterwards.

I follow the file's pattern: a `[Fact]` in the test class that calls `this.scenario.Run` by name, and a scenario method that holds the body. I take the view model from `CompositionCatalog`, clear the stored setting, and assign an empty list to `FormattingProfiles`. I use reflection for that because the property is probably not publicly settable, and I don't want to widen the production API just for a test. The test asserts two things: the visible profiles are empty, and the stored setting is still null.